In the DataMatrix rendering code, the write position inside each assembled row is held in a variable named `x2`. The name says nothing about its role, and it sits close to a loop variable `x`. Rename it so the code reads clearly. Output must stay exactly the same.

While the matrix is built, each region's rows are written into `bits`. A counter, currently `x2`, steps across the output row. On every region column it writes a solid dark finder module when `regionColumn % symbol.matrixWidth == 0`. It then writes the data bit from `placement.getBit`. When the region column is the last one in its region, it writes the alternating edge module `region % 2 == 0`. The name `x2` reads like a second coordinate competing with the `x` used in the loop just above, when it is really the column cursor in the output row. I'll call it `column`, because that matches how `bits[y, ...]` is indexed.

This is a pure rename with no change in logic. All three post-increment writes must keep their order, and nothing else in the file should refer to `x2`. The same kind of naming cleanup is happening in the label layout code (`line` becomes `lineHeight`, `e` becomes `elements`). Existing encoding tests should pass unchanged. A golden-output test on a multi-region symbol would pin the behaviour down.